The players list shows only each player's base stats: VPIP, PFR, limp and hands, read straight from the players table. It says nothing about how a player is doing. Users want to see winnings next to each player. For cash games that means hands, net won and win rate. For tournaments it means hands, completed tournaments, net won and ROI. They also want to filter the list by those numbers, and to tell whether the database holds more cash hands or tournament hands. Without this, the list cannot be used to find winning or losing opponents.

Today the repository's Load runs one query against players. It builds a Player per row with Room, Nickname and a PlayerBaseStatsData filled from the vpip_cases, pfr_cases, vpip_opps, limp_cases, limp_opps and hands columns. The list is stored under the loaded lock and handed out as copies by GetAllPlayers. Nothing about money or tournaments reaches the list, so the view cannot show or filter on it.

The winnings already exist. They sit in the stored player statistics, the PsdCache table, as a serialized PlayersStatisticsData whose WinnningsSummary carries CashWinData and TournamentsWinData. I could compute winnings here from the hands themselves, but that duplicates work the statistics cache has done. So Load will read room_id, nickname and data from PsdCache.TableName first. It deserializes each blob with ProtoHelper and keys the summaries by NicknameRoom. Then it reads only room_id and nickname from players, which fixes the set and order of the rows, and attaches the matching summary. Each row becomes a small PlayerHandsData: a NicknameRoom plus a PlayerWinningsSummary. The repository stops carrying base stats. A row view model probably joins them back in from the base stats repository and treats them as possibly null. Keeping the two sources separate means this repository no longer depends on those columns.

There are edge cases. A player may have no statistics row, or the deserialized summary may be null. In both cases the row keeps the default new PlayerWinningsSummary instead of null, so the Sum calls and the row's properties never hit a null. If a statistics row appears twice for the same key, the last one read wins. A statistics row for a player who is not in players is simply ignored. The players query keeps its ORDER BY, so the list order stays the same.

I'll add CashHandsCount and TourneyHandsCount, both taken under the same lock, and CashHandsMoreThanTournaments, so the UI can choose a default tab. I'll also declare events for player changes and for filter-range changes: dates, fields, net income bounds, felt stakes and game types. Consumers of GetAllPlayers that expected Player with BaseStats need a look and an update. That includes the list view model and any code reading Room or Nickname directly, which now go through Player.

A test should seed players plus statistics rows and check several things. A player with statistics gets its cash and tournament hand counts. A player without statistics gets zero counts, not null. The order follows room_id, then nickname. CashHandsCount and TourneyHandsCount equal the sums of the rows, and CashHandsMoreThanTournaments follows a strict greater-than comparison.